A player who declined Google Play sign-in at first launch should be able to sign in later from the game-over screen. After that sign-in, that screen should show the leaderboard and achievements buttons instead of the login button, the run's score should be reported to the classic board, and the leaderboard should be able to open. Today this path is untested and may not update the buttons correctly. The social tests also cannot check it: a sign-in from one launch stays in place for later launches in the same test process, so the tests only hold loosely either way.

Right now each GameRun boots the program again, but the Google Play platform singleton survives between runs. After the first launch signs in, every later launch in the same process starts already signed in. That is why the summary on SocialTests says the tests hold either way, and why the menu check only expects "Authenticated, checking leaderboards" when the screen already says signed in. A test of a player who is not signed in would be unreliable for the same reason. So in the GameRun constructor, before Program.Boot, I clear the private static instance field on GooglePlayGames.PlayGamesPlatform through reflection. Every run then starts the way a real fresh launch does. With that in place, the menu assertion can be unconditional and the hedge in the summary goes away.

For the declined-player case I need saved data with googleplaylogins already set. ProgressTests has a private Launch helper that writes PlayerPrefs.json for a player past the first play. I move it onto GameRun as a public static method and update the three ProgressTests callers, so SocialTests can share it instead of copying it. The new case plays a classic game to game over and expects loginGooglePlay and no leaderboard button. It then taps login, takes a screen, and taps the leaderboard. It checks that a score of 1 is reported to classicBoard, that achievementsGooglePlay is present, that loginGooglePlay is gone, and that the board shows best 1.

In MenuGameOverScript, the layout code that places the three social buttons also calls SetSocialButtons. It probably settles which buttons are visible at a point that doesn't match a later sign-in, so I drop the call there. I still need to check that SetSocialButtons runs wherever the game-over screen is shown and after a sign-in, so the visible buttons follow the current state.